When a mail is converted to EML and its To, CC or BCC field holds a single recipient with no ";" separator, that recipient is silently left out of the output. A lone address or Notes name should come through just like a list does.

In the three recipient blocks (BCC, CC and To) of the conversion code, an earlier branch handles one form of the field. The fallback only runs when the field contains ";". A value such as "erin@example.com", or a Notes name like "CN=John Doe/OU=Sales/O=Acme", fits neither case. So no loop runs and the header stays empty. The cause is that ";" test, not the splitting.

I'm turning each fallback into a plain else. Split(';') on a string without a separator returns one element, so the existing foreach adds the single recipient with no new code path. The three blocks have to change together, or one header keeps the gap. I still need to check what the loop does with an empty or blank entry, and whether an outer guard already skips empty fields. A test should pin down a single-address BCC, a single Notes-style To and a two-address CC, all appearing in the loaded EML.